The grid export buttons on the raster plotting form (copy to clipboard, send to Excel, Word and the browser) and the optional report sent to the browser after plotting call shared helpers by bare name. Across the project these helpers are being referenced through their owning module, so that each call resolves to the intended routine without ambiguity. This form should follow the same convention, and the buttons should behave exactly as before.

Today ImgPltRasters calls SendToClipboard, SendToExcel, SendToWord and SendToBrowser unqualified, both from the toolbar handlers and at the end of processing, where the Results report goes to the browser when OutRep is checked. Other forms, such as PntCogoBlock, ParShapeWrite and ProStaElevData, are being moved to SupExtDataGrid.SendToX for the same grid exports, and GenStrings.IsValid and similar qualified names appear elsewhere. That suggests the bare names are becoming ambiguous, or are no longer imported the way they were. Qualifying each call with SupExtDataGrid keeps the target explicit. I prefer this to adding a module-level Imports, because it matches the style the sibling forms now use. I keep the arguments exactly as they are, PrcGrd and True for Excel and Word, so behaviour does not change.

SendToFile and SendToTable stay unqualified here, as they do in the other forms' save handlers. I still need to check that they compile without ambiguity. After the change the project should build cleanly, and every toolbar button should export the grid the same way. A quick check is to run a plot with OutRep checked and confirm the browser report still includes the Results column. Then I press each toolbar button to confirm the clipboard, Excel, Word and browser outputs are unchanged.